Every test class repeats its own small position helper for "a point on the test ground", and several tests build creatures, markers and collider boxes by hand, line by line. The copies have already drifted: one takes an absolute height, another takes a height above ground. The tests should share one set of world-building helpers, so the tests are shorter and read the same way.

In PieceRegistryTests, a private static At(x, z) places a point at TestHost.Ground. The containers test builds a "Lox" by hand to check that saddle bags carried by a creature are not counted as pieces. It makes a GameObject on the "character" layer and adds a ZNetView and a Character. Door, navigation and debug overlay tests each keep their own copy of At. SensesTests has a version whose third argument is an absolute y, while NavigationTests treats it as an offset above ground. Callers in the senses tests pass TestHost.Ground + 3f to make up for that. I want one At on TestHost that takes a height above ground, brought in with a static using. The boxes and markers that are built by hand should use shared helpers too.

Here I drop the local At and spawn the Lox through TestHost.SpawnCreature<Character> with withAI: false. The test only needs a Character parent for the saddle bags, so it does not need the creature's AI. The old Lox sat at the world origin, and the new one sits at At(0f, 0f). Its position probably does not matter to this test. I still need to check that SpawnCreature puts the creature on the "character" layer with a ZNetView, as before, so that the saddle bags are still excluded. After the change, Containers should stay empty.